The weapon-equipping code for NPCs and for the regular inventory path uses local variable names that are hard to read: some are unclear abbreviations and one is misspelled ("trumped" for a trumpet). Anyone reading or maintaining this random-weapon logic has to work out what each variable holds. The wanted outcome is that each local plainly names the weapon it holds, matching its WeaponID, in both branches. Behaviour must not change: every case still adds, gives and equips exactly the same weapon as before.

Today there are two switch statements over a random weapon number, one adding to invNPC and one adding to inventory. Each case calls AddWeapon with a WeaponID, then takes the result of GetComponent<Inventory>().GiveWeapon for that same WeaponID and passes it to SetCurrentWeapon on the GTAThirdPersonCharacter component. Cases 1 through 5 cover knife, armature, baseBallRed, baseBall_nelis and trumpet. The logic is fine; the problem is only in what the locals are called.

The names kntoGO, ambloGO, bateraRedGO, bateraNelisGO and trumpedGO do not say clearly what they hold. Their meaning is unclear to someone reading quickly, and trumpedGO looks like a typo for trumpet. Since the WeaponID right next to each one already has a readable name, I'll name each local after its weapon: knife, armature, redBat, nelisBat and trumpet. The GO suffix probably meant GameObject; I'm dropping it, because the local is used immediately on the next line and the suffix adds nothing.

The code invites a bigger cleanup: the ten cases are nearly identical and could collapse into a single mapping from number to WeaponID plus one shared equip path, and the first switch's indentation is uneven. I'm not doing that here. A pure rename is trivially reviewable and carries no behavioural risk, whereas folding the cases together would change structure and deserves its own change. I'll keep both switches identical in shape so they stay easy to compare.

On scoping: in C# all case sections of one switch share a single declaration space, so the five names within a switch must differ, which they do. The two switches are separate blocks, so reusing the same five names in each is allowed, just as the old names were reused. I still need to check that the class has no fields or properties named knife, armature, redBat, nelisBat or trumpet; a local with the same name would shadow them silently, and any later code in the case that meant the field would pick up the local. Naming a local trumpet next to WeaponID.trumpet is fine because the enum member is always qualified.

Nothing else should have to change. These are locals, so no other file can refer to them, and the calls to AddWeapon, GiveWeapon and SetCurrentWeapon keep their arguments and order. The only thing that changes is the names.

For verification, the main check is that the file still compiles without new warnings, especially shadowing or unused-variable warnings. Beyond that, a test or a quick play-mode check should confirm that for each random value from 1 to 5, in both the NPC branch and the inventory branch, the character ends up with the weapon matching that case's WeaponID equipped as its current weapon. That confirms the rename didn't swap a variable between cases.